The document-type state-change wrappers (invoice receipts, simplified invoices, credit notes, debit notes, transports, shippings, devolutions, quotes, proformas) each copy their argument into a throwaway local before forwarding it to the shared invoice state-change call. This adds noise without doing anything. Separately, the debit note wrapper names its id parameter `credit_note_id`, which misleads anyone reading the code or passing named arguments. Please tidy these wrappers so they forward directly and the debit note parameter is named for what it is. Runtime behaviour must not change.

Each of the nine `*_changestate` wrappers takes an API key, a document id and a type-specific state object such as `quote_changestate` or `shipping_changestate`. It assigns that object to a local `invoice_changestate temp_inv`, then calls `invoice_changestate(api_key, id, temp_inv)`. The local exists only to hold the converted value. Since `invoice_changestate temp_inv = inv;` compiles, each specific type is already implicitly convertible to `invoice_changestate`. It is either a subclass or has an implicit conversion operator, and the class definitions would tell me which.

Either way, the same conversion applies when `inv` is passed straight as the argument. Reference upcasts and user-defined implicit conversions both happen during argument binding, so dropping the local changes nothing at runtime. The one case that would break is overload resolution. If more than one `invoice_changestate` overload could accept these types, the explicit local would have been pinning the choice. I need to confirm there is only one matching overload, or that the best match is unambiguous. The compiler will flag an ambiguity, but not an overload that silently matches better, so a clean build alone does not settle it.

The debit note wrapper has a real naming mistake. `debitnote_changestate` calls its id `credit_note_id`, which looks like a copy from the credit note region above. I am renaming it to `debit_note_id`, matching the pattern of the other wrappers, where the parameter is named after the document type. This is source-compatible for positional callers. Any caller that passes the id as a named argument (`credit_note_id: ...`) will stop compiling and must switch to the new name. I should search the solution for such calls. The XML doc comment above that method still says `<param name="credit_note_id">`, so it now names a parameter that doesn't exist, and that also needs a look.

I am not replacing the wrappers with one generic method or asking callers to use `invoice_changestate` directly. Each wrapper is a public entry point, and keeping their signatures stable matters more than removing nine small methods. The aim is only to make each body a direct one-line forward.

A test should pin down that each wrapper still reaches the shared call with the same api key, the same id and the same state object it was given. The debit note case deserves its own check that the id passed in reaches `invoice_changestate` unchanged. If the HTTP layer behind `invoice_changestate` can be substituted, asserting the request path and body for one or two document types is enough. Otherwise, a compile check plus a review of named-argument call sites covers the rename.